The routines that register and unregister unmanaged COM libraries judge success by comparing the returned HRESULT against a bare literal zero. That hides what the check means and can drift from the project's Win32 definitions. The success check should be stated in self-explanatory terms, with behaviour unchanged.

Both RegisterUnmanagedLibrary and UnregisterUnmanagedLibrary call ExecuteUnmanagedFunction with the matching RegistrationFunction value (DllRegisterServer or DllUnregisterServer) and return true only when the result equals 0. The comments explain that zero means success, like S_OK, and that any other code, including failure HRESULTs, gives false. The logic is right, but the magic number depends on those comments to make sense. The Win32API helper is already the place for interop values, so I will compare against its named success constant, Win32API.HRESULT_SUCCESS, in both methods. I need to confirm it is an integer equal to zero and has the same type as the value ExecuteUnmanagedFunction returns, so the comparison compiles and means exactly what it did before.

I am deliberately keeping the semantics as they are. A positive success code such as S_FALSE still maps to false, as the comments say, and I am not switching to a "succeeded" style test, because that would be a behaviour change. The comments can stay. A test should confirm that each method returns true when the unmanaged entry point returns zero and false for any non-zero result.